The touch manager's swipe code has small readability problems. The swipe-start check compares the previous direction against a bare 0 rather than the named "no direction" value. A doc comment reads "one one access" where "one axis" is meant. The aspect-ratio calculation has a redundant cast. Clean these up so the intent reads clearly, without changing how swipes are detected.

In the touch-update path, a swipe begins when `lastSwipeDirection` differs from `this.SwipeDirection` and `lastSwipeDirection == 0`. The 0 is meant as the "no swipe yet" state, so I want that comparison to read `SwipeDirection.None`. Before switching I need to confirm that `None` is the enum member with value 0. That comes down to how the enum is declared, and I still have to check it. If `None` is not 0, the condition changes behavior, so that is the one real risk here. A test should pin down that `SwipeDirectionBegin` is still set on the first frame a direction appears after no direction, and that `DoubleTapTimer` resets there.

The other two edits are cosmetic. In the swipe-direction helper's summary, "one one access" becomes "one axis". In `screenSpectRatio`, casting `Screen.width` to float already makes the division floating-point, so the second cast on `Screen.height` can go without changing the result. The input manager is getting a similar tidy-up: a misspelled lock flag and a one-letter array name are being renamed.